In LSTMNet, the local numOutputClasses is just a copy of outDim and is used only once. That name suggests a classification output size that this recurrent layer does not have, which confuses readers. Tidy it so the output dimension is plainly outDim. Behaviour must not change.

LSTMNet sets numOutputClasses = outDim and cellDim = outDim. The only use of numOutputClasses is building the output NDShape passed to LSTMPComponentWithSelfStabilization<float>. So the alias adds nothing. Worse, its name suggests class counts, as in a classifier head, when the value is really the LSTM's hidden/output dimension. I'll drop the local and pass outDim straight into NDShape.CreateNDShape.

I'm keeping cellDim. It is still a separate parameter to the component, and even though it currently equals outDim, a distinct name documents that the cell and output sizes are different concepts that could diverge later. Nothing else in the method reads numOutputClasses, so no other edits are needed. A test only needs to confirm that the function built by LSTMNet still has the same output shape, outDim, for a given input.